The Linux login window test presses "Sign in" by locating the button up front and raising its Click event by hand, twice. That is verbose and tied to the button's internals. It should press the button the same way other UI tests do, by its visible label.

Today the test looks up the `Button` whose `Content` is the string "Sign in" with `Single`. It holds that reference and fires `RaiseEvent` with a new `RoutedEventArgs(Button.ClickEvent)` each time it wants to submit. The lookup and the event construction are boilerplate. The `Ui` helper already supplies `UntilAsync`, and it probably also offers `Ui.Click(window, label)` to find and press a button by its text. That should still be confirmed. Using the helper keeps the test consistent and puts one definition of "press" in a single place.

I will drop the `signIn` local and call `Ui.Click(window, "Sign in")` at both submit points. The lookup then happens at click time rather than once, which is fine and is arguably more robust if the tree changes. The test should still pin the invalid-email message synchronously, then wait for the "Email or password is incorrect." refusal and check the error `TextBlock` is visible.